Several UI tests in this file expand nodes of the console's scope tree by calling TreeNode.Expand directly. Under Mono on Xvfb, that expansion can scroll the nodes below through the X11 driver and wait forever for an X event, so the tests hang. These expansions should not be able to hang the test run.

Three tests expand a scope-tree node with a plain TreeNode.Expand. Two expand console.ScopeTree.Nodes[0]: the helper that opens the console on my site, and the manage-business test. The third expands console.ScopeTree.SelectedNode before selecting the reports node. In the console, BeforeExpand runs the node's OnExpand. Mono's TreeView then scrolls the nodes below the expanded one through XplatUIX11.ScrollWindow, and under Xvfb that call can block forever. The shared test helpers already have a static Ui.Expand(TreeNode). It wraps the expansion in BeginUpdate/EndUpdate and then pumps Application.DoEvents.

I could put BeginUpdate/EndUpdate around each call site myself. Calling Ui.Expand instead keeps the workaround in one place and adds the DoEvents pump, so OnExpand's follow-up work settles before the test calls Select or Click. Nothing else in these tests needs to change. Elsewhere, the restore tree's ProcessExpand is moved into the same quiet wrapper. To check the fix, each of these tests should finish within Ui.Run's two-minute wait instead of timing out. The expanded children should also still be present, so that Select finds the site and the reports node.